The TEACH button is the only control whose label stays in English when the language changes. Switching to German translates fill, empty, automatic, slow motion and change fluid, but the teach button still reads "TEACH". It should show the translated text for whichever language is active, the same way every other button does, so the German interface is consistent.

Right now the other buttons are built through Control with a trailing index into the per-language Labels table: fill, empty, automatic at 2, slow motion at 3, change fluid at 4. The teach button is created without an index, and a Text child is made by hand and set to the fixed string "TEACH". The comment above Labels already lists teach among the per-language entries, but each row has only five strings, so there is no slot for it. A language switch therefore probably never touches that button's text.

I am adding a sixth entry to each row, "TEACH" and "EINLERNEN", and passing index 5 when creating the teach button. That lets it go through the same labelling path as the others and drops the special-cased Text creation. Patching the string on each language switch would also work, but it would keep a second mechanism alive. Both rows need the new entry, or index 5 would fall outside a row. I still need to check that Control creates the Text child itself when given an index. A test should switch languages and assert that the teach button's text follows Labels[lang][5].